In the ice eagle's AI script, the field that stores the eagle's starting scale has a generic name that hides what it is for. Anyone reading the flip-left and flip-right methods has to hunt for its meaning. It should be named for its purpose, with no change in behaviour.

Right now `tempVector` is assigned once, in the initialization method where `anim` and `thisRb` are also set, from `transform.localScale`. It is then read in `VoltearALaDerecha` and `VoltearALaIzquierda`. Those two methods rebuild the local scale from its x, y and z components, negating x to face left. The name suggests a scratch value that gets overwritten, but it is really the scale the eagle starts with. The flip logic depends on it staying fixed. Renaming it to `originalScale` makes that intent clear and should stop anyone from reusing it as a temporary.

This is only a rename, so the flip methods keep the same expressions under the new name. The field is private by default. Other scripts probably do not touch it, but I will search the project to confirm. There is no behaviour to test beyond checking that the scene still compiles and that the eagle still flips correctly in both directions.